Exporting a model to OBJ fails when the mesh has no texture coordinates, for example one imported from an OBJ file that has only vertex and face lines. Such a mesh should export cleanly, with no texture-coordinate lines and faces that skip the texture index. Re-importing the result should give back the same vertices and indices.

When the OBJ bridge turns a Grim mesh into an OBJ model, it walks `meshData.NumVertices` and reads `texArray[vi]` and `normArray[vi]` for every vertex. The comment there says it assumes every stream has that many entries. A mesh imported from plain `v`/`f` data has normals, because the import averages them, but it has no texture coordinates. So `texArray` is empty and the lookup throws. My fix is to check up front whether each stream has any entries, add `vt` and `vn` entries only for streams that do, and put 0 in the matching slot of each face point, meaning "none". I could fill in dummy zero texture coordinates instead, but that would invent data and change what a round trip gives back. Normals get the same guard, so a mesh without normals is handled too.

The face points are built with odd names, `pt1`/`pt2`/`pt3` from `vertexID`/`texID`/`normalID`. Each one really reuses one mesh index for all three slots, so I keep that and only zero out the missing slots. I still need to check that the OBJ writer prints a zero texture index as `1//1`. The test should pin down that the output has no `vt ` and has `f 1//1 3//3 4//4`. It should also check that re-importing the file gives the same vertex float data and the same `Indices` as the first import.